The bend allowance combo in the sheet metal conversion dialog mishandles the gauge table entry. Turning off the gauge table or removing its entry does not switch a gauge-table selection back to K-factor or index 0, because the code checks the wrong index. The combo can end up pointing at an item that no longer exists. Separately, selecting the template radius reads one slot past the end of the gauge radius list. Both should work reliably when template parameters are not overridden.

The dialog assumes the gauge table allowance sits at position 4 of m_BendAllowanceType. The removal path only runs when getItemCount() returns 5, so with five items the last valid index is 4. Yet both checks compare ComboBoxIndex against 5, which can never match at that point. So when the user clears UseGaugeOption, a gauge-table selection is not moved to index 0 before the entry is removed. The other handler also fails to switch the selection back to SSMKFactor, which probably leaves the combo on a stale or invalid index.

The fix is to compare against 4 in both places and to correct the comments that talk about index 5. I'm keeping the index-based approach rather than finding the entry by its SSMBendGaugeTable string, because the surrounding code already relies on a fixed five-item layout. The smallest change is to make those checks consistent with that layout. Whether any other place assumes index 5 for the gauge table still needs a look.

The radius loop that runs when m_bOverrideTemplateParameters is unchecked currently goes while i <= getItemCount(). That calls GetItemString with an index one past the last item. Changing it to < keeps the loop inside the list.

Tests should cover three cases. First, select the gauge table entry, then uncheck UseGaugeOption, and confirm the index becomes 0 and the item count drops. Second, check that the collapse path selects K-factor. Third, run the radius match against a list whose matching value is last, and against a list with no match, and confirm no out-of-range access happens.